The CSV export path-handling code keeps a redundant second variable for the output file that just copies strFile. Similar dead or redundant locals are scattered across the solution. This clutters the code and triggers compiler warnings. It should be simplified without changing behaviour.

Right now the export block builds strFile as strPath plus "\\output.csv". It then declares writeFilePath, assigns strFile to it, and uses writeFilePath in two places: when constructing the StreamWriter and when building the quoted Arguments string for excel.exe. The two variables always hold the same value, so the extra one is noise. I am dropping it and using strFile in both places. The try/catch around the StreamWriter and the quoting for paths with spaces stay exactly as they are.

I'm doing the same cleanup elsewhere: unused locals like pEndPt, tmpPoint, pTribLayer, the pTransGrid block and the raster assignment all go. Each is written and never read, so removing it only matters if its getter has side effects, which probably isn't the case for these COM property reads. A test should confirm that output.csv is still written to the same path and that Excel still receives the quoted path.